When a behavior resolves its target as PartyLeaderDropParts but the figure has no party leader, it throws a null reference exception. It should instead behave as if no drop part was found, leaving the target null so the behavior can carry on.

When Target is PartyLeaderDropParts, the code takes the BlackBoard from figureAi_.GetFigure(FigureAi.TargetType.PartyLeader) and then looks up Key in bb.DropParts. GetFigure probably returns null when the figure is not in a party or its leader is gone. Dereferencing BlackBoard on that null throws before the ContainsKey check runs. The plain DropParts case uses blackBoard_ and is not affected.

I'll use a null-conditional when reading BlackBoard and add a bb != null guard in front of the ContainsKey lookup. A missing leader then gives a null target, the same result as a missing key. I prefer this to an early return because the code after this branch, which handles a null target, still runs unchanged. A leader that exists but has a null BlackBoard falls through the same guard. A test should pin down that PartyLeaderDropParts with no party leader yields a null target and no exception, and that an existing leader's drop part is still found by Key.